After climbing onto a ledge, the player keeps the ledge's height as the ground. Walking off the edge leaves them floating at the ledge height instead of dropping to the floor, so a hostage below can never be reached. The player should stand on whatever is actually beneath them, and fall when nothing is there.

Right now MoveController keeps a single `ground` value. It is set from the start position in Awake and replaced by `parkour.endPosition.y` when a climb finishes. The fall check, `vy != 0 || transform.position.y > ground`, compares against that stored height. So once the player is on the ledge, walking sideways never makes them higher than `ground`, and they never fall. Instead of tracking where the last climb ended, I'll work out the ground every frame after the joystick moves the player. I'll raycast down from a little above the feet against the Default layer, use the hit point's height if there is one, and otherwise use y = 0. Starting the ray a bit above the feet still catches the surface the player is standing on. The class summary needs to say the new rule.

The test should pin down the whole sequence in match 4. A drag-and-release climbs the player to exactly (4, 3, 10). A second drag walks them off the ledge, and they land at y = 0. That same walk also reaches the right-hand hostage, so `secure` should be true. It's probably worth checking that the ledge geometry really is on layer mask 1, because otherwise the ray misses and the player drops to y = 0 straight after the climb.